When an admin resets the universe with a new seed, the home station's service provider and the combat safe zone stay at the old seed's station location. Station services should answer at the new station, not the old spot, and the safe zone should move with them.

In the reset path of UdpGameServer I compute the new station position with UniverseGenerator.GetStationLocation(effectiveUniverseSeed) and then go on to delete saves. Nothing updates the stored home station row, "SP0000001", which ItemDefinitionSeeder only inserts when it is missing. Nothing updates CombatSafeZone either, so its center stays at the old station. A service request at the new station finds nothing, and the safe zone protects empty space.

I would rather not write a one-off update here. I'm teaching SeedEssentialsAsync to move an existing station row when a position is given, and to save whenever the change tracker has changes. Startup gets the same behaviour for free. During the reset I call it only when _dbFactory is non-null. After that I clear the safe zone centers and add the new station as a center. The GM test should check two things after a reseed: the ServiceProviders row holds the new WorldPos, and a ServiceProviderRequest at that position returns the station.